The movement scripts name their cached Rigidbody2D field `rg2b`, which looks like a typo of the usual `rb2d` abbreviation. It turns up in the boss movement script and in the enemy and enemy-bullet movement scripts. A few other fields elsewhere are misspelled in a similar way, such as `multipler` and `magnetTimertemp`. These names make the code harder to read and search, and they make it look careless to anyone new to the project. Please correct the spellings to the conventional forms so the naming is consistent across scripts. Gameplay behaviour must not change at all.

In the boss movement script the private `Rigidbody2D` field is called `rg2b`. `Start` fills it with `GetComponent<Rigidbody2D>()`. After that, `Update` sets its `velocity` in several places: the intro descent, the stop when the intro ends, and the left and right sweeps. Nothing about this is broken. The name is just a misspelling of the common `rb2d`. The enemy and enemy-bullet movement scripts use the same misspelled field, so this is the moment to normalise the name everywhere, not only in this one file.

The name is private and used only inside each class, so renaming it is purely local. There is no serialization to worry about because the field is not public and has no serialized-field attribute. The public `speed` field keeps its name, so inspector values stay intact. I am not touching any of the velocity expressions, timers or `DataManager` references. The intro descent, the 1.1-second first sweep and the 0.25 sweep speed all stay exactly as they are.

The same pass fixes `magnetTimertemp` to `magnetTimerTemp` in the power-up timer and `multipler` to `multiplier` in the ranking script. Both are private fields, so those renames are also local. I am deliberately leaving the user-visible "Coin Multipler:" string alone, because changing displayed text is a separate decision from an internal rename. It probably deserves its own fix later. Before I finish I still need to search the whole project for any remaining `rg2b` uses, for example other enemy or boss scripts, so the new name is applied consistently. No new test is needed. The behaviour to pin down is that the project still compiles and the boss intro and sweep movement look unchanged in play mode.